The margin-trading liability summary grid sometimes shows duplicate or stale rows when many position/liability records arrive in quick succession. The handler that applies each incoming record to the summary collection should behave consistently under bursts, and each record should be matched, updated, added or removed against the collection's actual current state. It should never race with changes already queued for the UI thread.

Right now UpdateRzrqPosiLiabilityInfo looks up the existing summary row with FirstOrDefault on LiabilitySumInfos from whatever thread delivers the record. It then calls info.Update(item) in place on that same thread. Only the Remove and Add calls go through Dispatcher.Invoke. So when two records for the same account, exchange group and product arrive close together, the second lookup can run before the first Add has landed. The second record finds nothing and queues a second Add, which gives a duplicate row. The lookup and the in-place update also read and change the collection and its rows off the UI thread while the UI thread may be changing them.

I want the whole body inside one Dispatcher.Invoke call, keeping the "UpdateRzrqPosiLiabilityInfo" tag. Then the lookup, the FilterOrderInfo check, the update, the add and the remove all run as one step on the UI thread, and each record sees the effects of the previous one. The inner Add and Remove become direct calls, because nesting another Invoke is pointless. I could add a lock around the lookup instead, but the collection is bound to the UI and its adds and removes already have to happen on the dispatcher, so moving everything there is simpler. The cost is more work on the UI thread per record, and that seems fine for this handler. A test should feed two quick records with the same key and assert that there is exactly one row, and also check that a record failing the filter removes the existing row.